The private field that backs the protected Disposing event in this engine class has an opaque, unclear name, so it is hard to see what it holds when reading or maintaining the event accessors. It should get a descriptive name, with behaviour left exactly as it is.

Right now the Disposing event's add and remove accessors store the incoming delegate in a private Action field called dgn. The add accessor also checks it for null before constructing a WeakReference to this. Nothing about the name tells a reader that this field is the event's handler storage. I am renaming it to disposingHandler so it reads as what it is. The accessors keep the same NoInlining attributes, the same assignments and the same null check. This is a readability cleanup only, so I am not changing how the accessors behave.

The field is private, so the compiler catches any use inside this class. I still need to check whether anything reaches the field by name through reflection, serialization or the template machinery. Neighbouring members use TemplateIgnore, which probably means member names matter to something. There are no new semantics to test. An existing build and any Disposing-related tests passing unchanged is enough.